When I open an .smspkg whose rule uses a plug-in that exists only inside the package and not in the local plug-in library, then save it again, the saved package loses that plug-in file. Re-saving a package should keep every plug-in it carries, so it stays usable on other machines.

Right now the save code resolves each rule's plug-in through PluginFile(pluginFullname(rule)). That path points into the library. When the library lacks the plug-in, the file doesn't exist, and the Where(File.Exists) filter quietly drops it from the archive. describeRule uses the same lookup for the rule's description. The opened package does hold the plug-in, in its ExtractedFilePath under GlobalData.PluginFolder, named by rule.PluginFilename. So I'll add a helper that takes the package and the rule. It prefers the library file. It falls back to the package's extracted copy only when the library file is missing, PluginFilename is set, and pluginFullname(rule) equals rule.PluginFullname, meaning no available library plug-in overrides the rule. I'll use it in both the archive loop and describeRule, which now needs the package passed in.

The doc comment notes that a staging package's rules hold a full path. Path.Combine returns the second argument as-is when it is rooted, so that case still works. I'm adding the fallback here rather than copying carried plug-ins into the library on open, because that would change the user's library as a side effect. The test saves Carried.smspkg to a new location and reopens it. It should check two things: the rule still names DS9998-STANDARD-R0001.scnplg, and that file exists in the reopened package's plug-in folder.